The line that builds each signal's pick-list entry spells out the full System.Globalization namespace twice when it formats the multiplier and offset. That makes an already long line hard to read. Tidy it without changing the output: invariant-culture formatting must stay exactly as it is.

In the loop that builds PickListStr, each signal ends with NumBits, Alias, Mult, Offset and Units, followed by EndOfLine and a CRLF. Mult and Offset are formatted with System.Globalization.CultureInfo.InvariantCulture so the decimal separator stays a dot whatever the machine's locale is. That matters because the values are comma-separated, and a comma decimal would break the field layout. The only problem is readability: the fully qualified name appears twice on one very long line.

I'll add a using directive for System.Globalization next to the other System imports and refer to CultureInfo.InvariantCulture directly. I'm not dropping the culture argument or changing formats, because that would bring back locale-dependent output. I'll quickly check the rest of the file for a conflicting CultureInfo symbol. Behaviour is unchanged, and a test should still confirm that under a comma-decimal culture such as de-DE, a fractional Mult or Offset is written with a dot.